When the Access database file cannot be opened, for example because it was moved away, saving a patient from a client ("19°…") fails silently. Nothing shows up in the error list, and the database may stay blocked for every later write. The same happens for several other writes, such as unit status, GIS markers and unit destinations. I want each such failure to show its own error code in the error list, and the database to stay usable afterwards.

Every write follows the same pattern. It waits on OleDBmutex, builds a local connection inside the try block, and in the catch it calls OleDBconnection.Close(), which is a different object from the connection it actually opened. The local connection cannot be reached there because it is declared inside the try. If closing that other connection throws, which is likely if it was never set, the catch is left early and ReleaseMutex never runs. The mutex is then held for good. Several catches also report nothing: GIS markers, unit destinations and the status writes. The patient save probably follows the same pattern.

The fix I want keeps the existing shape. I declare the connection just before the try, close that local connection in the catch, and call ERROR with a code for each method. That means D0044 for status, D0046 for GIS markers, D0047 for destinations and D0045 for the patient save. The patient save code is elsewhere and still needs the same treatment. Restructuring everything into using blocks would be neater, but it would touch far more code. newGISmarker should also set m.id to -1 so callers can tell the save failed.

The test logs in, creates an incident and a patient, and reads the database path from tbxDATAplan. It then renames the file and sends the patient update, restoring the file in a finally block even if the update fails. It checks that D0045 appears among the error rows added after the starting count. Finally it checks that OleDBmutex can be taken within 5000 ms from another thread, which proves the mutex was released.